The complete memory book page breaks when a purchase has no date: building the page fails instead of finishing. The detail table's purchase date and price should show an empty cell when the value is missing. The price there should also follow the same number pattern as the other book and toy tables, so every memory book page reads consistently.

In this detail table the purchase date goes through CDate(.Item("PurchaseDate")).ToShortDateString. CDate throws on a DBNull, so a record without a date aborts the rest of the HTML document. The price goes through Format with a hard-coded "###,##0.00". Elsewhere in frmCompleteMemoryBook the list rows format prices with m_strNumberFormat, so this table can disagree with them. Format on a DBNull price probably does not give an empty cell either. The same CDate/Format pair appears in the book and toy lists and the child pages, and frmPrint has the same problem with the birth dates and times.

Rather than wrap each spot in its own IsDBNull check, I route them all through shared DateText and PriceText helpers, plus TimeText for frmPrint. A missing value then becomes an empty string in one place, and prices probably all go through m_strNumberFormat instead of each site picking its own pattern. I update the nearby comments that still say a null date ends the page. PurchaseWhere keeps using ToString, which already handles DBNull. The cases to cover are DBNull and an empty or whitespace value for both fields. A test should check that a record with a null date or null price yields empty cells and the page still finishes. It should also check that a normal date uses the culture's short date form and a normal price matches the format used in the book and toy list rows.